Serialising a Player to JSON still writes its widget dictionary into the output, though widgets are meant to stay out of saved or sent player data. Player JSON should hold only the player's own data and never the widget objects.

Right now the JsonIgnore attribute, with its comment about keeping widgets out of serialisation, sits on the private auto-property `widgets`. Newtonsoft by default serialises only public members, so that private property is never picked up anyway, and the attribute there has no effect. The public `Widgets` property carries no attribute, so Newtonsoft serialises it and the widget objects end up in the JSON. I'll move the attribute and its explanation onto `Widgets`, where the serialiser actually looks. I'd rather not switch the whole class to opt-in serialisation, since that would change what else gets written for Player and any subclasses.

Once the attribute is moved, deserialising also skips `Widgets`. It stays null after a load, which fits the existing note that the base class never creates it. I'll check whether a custom contract resolver anywhere includes non-public members, because the private `widgets` would then no longer be ignored. A test should serialise a Player whose widgets are set, check that no widgets key appears in the JSON, and check that `Name` still round-trips.